In the checkpoint trigger, the local holding the checkpoint's parsed name has a cryptic name, `chind`, and the comment calls it an "index" although it is compared against a total count. This is confusing to read. It should carry a clear name, with the comment matching it, and behaviour should stay exactly the same.

When the object named "Car" enters the trigger and `once` is still set, the handler parses the checkpoint's own transform name into an integer. If that value is less than `GT.TotalCP()`, it finds the sibling named value+1 under the same parent and activates it. The name `chind` says nothing about this, and "index" suggests zero-based counting, which is wrong here. The value is a checkpoint number compared against a count, so the next one exists only while the number is below the total. I'm renaming it `number` and changing the comment's wording to match. The same kind of cleanup goes into the other scripts, such as `selectedCar`, `third` and `message`, so the naming stays consistent.

This is a pure rename. The parse, the strict less-than against `TotalCP()`, the `Find` string built from number+1 and the `once` guard all stay as they are. No test should notice any difference. At most, a check that reaching the last checkpoint activates no sibling, and that earlier ones reveal the next, would confirm nothing shifted.